The calibration wizards in the APT2k, Li24 and APC input calibration plugins each define their own event-args class called TextEventArgs. That clashes with the shared TextEventArgs in CommonControls, which the views use for text-box changes. Give the plugin class a distinct name that says it carries a primary variable and unit code.

Today the PvUnitsCode setter builds a plugin-local TextEventArgs, sets only PvUnitCode, and invokes PvUnitsCodeChanged with a null sender. The class's own comment says PrimaryVariable stays 0 in that case. The same short name exists in CommonControls, whose TextEventArgs backs text-change events in interfaces like the damping, fixed-current and DAC trim steps. Any file that imports CommonControls and also sits in one of these plugin namespaces can resolve to the wrong type or hit an ambiguity, and the shared name hides what the local class actually carries.

I could alias or fully qualify at each use, but that is noisy and easy to forget. Renaming the plugin class to PrimaryVariableEventArgs is cleaner and describes its PrimaryVariable and PvUnitCode payload. The rename has to cover all three plugins together: the class itself, PvUnitsCodeChanged, APC's trim-point events, and UpdateViewAfterChanges. Subscribers such as views or presenters probably need their handler signatures updated too, and I still need to check them. A test should confirm that PvUnitsCodeChanged still delivers the new unit code and leaves PrimaryVariable at 0.